The road data contract class keeps the values for the properties 路面类型 and 路面类型代码 in private fields named MyXQ_QX and MyXQ_QXDM. Those names look copied from an unrelated district class and mislead whoever maintains the code. The fields should be named after the road-surface data they actually hold.

Right now the two public properties 路面类型 (surface type) and 路面类型代码 (surface type code) read and write the private fields MyXQ_QX and MyXQ_QXDM. Those names read as district ("辖区/区县") fields, probably left over from another class this one was modelled on. The other backing fields follow a pinyin-abbreviation pattern tied to their meaning, such as MyLXDM, MyQDZH and MyZDZH. So I'll rename the two fields to MyLMLX and MyLMLXDM, and both properties' getters and setters will point at them.

I'm leaving the public property names and their [DataMember] attributes as they are, so the serialized contract that clients see doesn't change. This is only a private rename. Any other use of the old fields inside the class, probably in the DataRow constructor, still needs a look so that everything compiles and still assigns correctly. A quick test should build an instance from a row and check that both properties return the surface type values.